Loading the linked secondary accounts has its own file-reading and parsing logic, separate from the loading used before updates. The two can drift apart and hand back different lists. Reads should go through the same loading as updates. A missing, unreadable or malformed file should still give an empty list.

Right now this method, under _lock, checks whether _linkedFile exists and reads it. It deserializes the text into a list of SecondarySolviDorAccount, swallows any exception and runs StudioParityLogic.AssignDisambiguatedFolderNames on whatever it ended up with. The same file is probably also parsed by LoadAccountsForUpdateUnlocked for the save path. Keeping two parsers means any fix to one, such as folder-name assignment or handling of a null result, can miss the other.

I'll have the read path call LoadAccountsForUpdateUnlocked while still holding _lock, since the "Unlocked" variant presumably expects its caller to hold it. I'll wrap the call in a catch that returns a fresh empty list, so plain reads never throw. The update path, by the comment, needs to tell a malformed file apart. I still need to check that the shared loader returns an empty list for a missing file and applies AssignDisambiguatedFolderNames, because this method no longer does that itself. An empty fallback has nothing to disambiguate. Tests should cover three cases: a missing file gives an empty list, malformed JSON gives an empty list, and a valid file gives the same disambiguated folder names the update path sees.